Today, logging in at a desk position does not bring that position's devices to life. The fiscal printers and the card reader configured for the position are never started, and nothing consumes the desk's RabbitMQ command queue. The server therefore cannot drive the desk. After login, the starter should run the position's device loops and then listen on the desk's queue. Tests should be able to trigger the same startup.

The service registration in MauiProgram already holds RabbitMqConnectionProvider, CardRead, RabbitMqEventHandlers and RabbitMQService. Nothing ties them to the moment after login, and there is no owner for the fiscal printer and card reader loops. I am adding MainDeviceLoopManager, which reads the position's StarterConfiguration and starts the loops. I am also adding DeviceConfigurationUpdateService, which stops and restarts the loops when the server changes the configuration, and FiscalPrint. All three become singletons, since the event handlers and the update service need the same loop manager instance.

The start sequence itself is a public static StartDeviceLoop(IServiceProvider) on MauiProgram. I chose that over burying it in MainPage's InitDeviceLoop because a test fixture can call it directly with the host's service provider, and the page can call it too. The order matters. The loops start first, and only then do I call StartRabbitMQ with the queue name from QeueNameCompositor.Compose on the client configuration, so commands never arrive before the devices exist. StartAsync returns false when there is no client configuration with a position. StartDeviceLoop ignores that result and still starts the consumer, which probably needs a look. The test should log in at a position, purge the desk queue, run StartDeviceLoop, send a command and get a reply within a bound. On dispose it should close the channel and stop the loops.